The Eco data model no longer builds. The workspace-to-schematic parameter kind table still uses the old all-caps TParameterType member names, which no longer match the enum's current names and namespace. The table should compile and map the same four kinds in the same order.

The static array cWorkspaceToSchematicParameterKindMap translates a workspace parameter kind index into a TParameterType. The index runs over string, boolean, integer and float, and the doc comment warns that an IndexOutOfRangeException can occur. The array names its members eParameterType_STRING, eParameterType_BOOLEAN and so on. The enum, which probably lives in Melnotro.Sch.DataModel.EngineObjects, now spells them eParameterType_String, eParameterType_Boolean, eParameterType_Integer and eParameterType_Float. The file also lacks a using for that namespace, so the type may not resolve at all.

I'll add the using directive and rename the four entries. I must not reorder them, because the array position is the mapping. Aliasing the old names isn't worth it, since other files such as the migration code are already switching to the new spellings. A test should confirm that indices 0 to 3 map to String, Boolean, Integer and Float in that order.